Several of the HUD's remaining windows do not yet reflect what the server sends. An item bought from the NPC shop should appear in the drop info window (PEM_EquipMessage). The question-mark help button, opened with `/sys shwin PHP_help on`, should open the system settings (PAb_About). The help panel (PH2_HelpPanel) should show the client version, the resource version, the current server and the account's user id. The countdown clock (PCl_Clock) should appear and then close itself once its count runs out. Players rely on these for feedback and basic information.

Today these windows can be opened through `shwin`, but their content does not appear to be driven by game data. I probably need to route the server's item-gain message into the drop info window, so that its lv2/rl1/rt2 label carries the item name. The help buttons window's eighth entry, it7, needs a click handler that opens PAb_About. The help panel's labels l1, l2 and l3, together with UserID/rt0, need to be filled from the client version, the resource version, the selected server name and the logged-in account's id. The clock needs a countdown that hides the window when it reaches zero. I still have to check where each of these values lives on the client side.

I keep the work to wiring existing UI objects to existing data and add no new windows. The server name should come from whichever server the player actually chose at login, not from a hard-coded value. That choice is why the test expects 本地二服 after a login on the local harness. The clock has an edge case: the window must close on its own, not only hide its text, so that Harness.Window returns null for it afterwards.

The test pins down the whole path through the real flow. It logs in, grants money with `/sys money`, buys an item through PNS_NPCShop and PBu_Buy, and asserts that 回春丹 shows in the drop info. It checks that PAb_About is absent before the it7 click and present after it. It asserts the exact help label texts. The clock command is sent by typing into the chat input rather than through the Chat helper, which keeps the capture timing tight. The test expects the clock to be present 0.3 s after sending and gone after a further 1.5 s.